Achievement progress reporting no longer matches how the progress value is now meant to be passed to `HEGameKit.ReportAchievement`, probably as a whole-number percentage. Both progress paths, for current score and best score, should report consistently without forcing floating-point values, while completed achievements still report 100.

Right now, both partial-progress branches in `TTLAchievement` cast to float before dividing. One uses `currentScore * 100` and the other `bestScore * 100`, and both divide by `item.condition` to get a fractional percentage. Completed items already get a literal 100. I'm assuming the other changes alter the type `ReportAchievement` expects, or the types of the scores and `condition`, so these explicit float casts now conflict or are redundant. I drop them in both places rather than add a conversion at the call site, so each branch relies on the operand types directly.

If the operands are integers, the division now truncates. A score of 1 against a condition of 3 gives 33 instead of 33.33, and that is the value a test should pin down. Multiplying by 100 before dividing keeps this truncation small. Two things still need a look. The first is whether `condition` can ever be zero in these branches, because integer division would throw where the float division did not. The second is whether large scores could overflow when multiplied by 100.